Whenever the list of open gameplay steps contains a step with no verb attached, the conversation and action code throws a null reference. This happens in several places: starting or skipping a talk-to dialog, building the AI query guidance for an action, handling the end of a conversation, and handling a declared conversation success. As a result, dialogs and actions break instead of simply ignoring that step. Steps without a verb should be treated as non-matching, so that lookups keep working and still find any verb-bearing step that does match.

In this class, every lookup of the relevant open step has the same shape: GameplayStepsManager.OpenSteps.FirstOrDefault(s => s.Verb.Matches(...)). The argument is a TalkToVerb built from the target character, or the AIVerb passed in. The predicate dereferences s.Verb without a check. If any open step has a null Verb, FirstOrDefault throws as soon as it reaches that step while scanning, which can be before it gets to a real match. Steps can probably exist without a verb, for example ones completed by other means, so this is a real path rather than a theoretical one.

I want a verb-less step to count as "does not match" and the scan to continue. Using s.Verb?.Matches(x) == true does that within each predicate: a null verb gives null, which is not equal to true, so the step is skipped. Another option is to filter OpenSteps centrally or make Matches handle nulls. But Matches is an instance method on the step's verb, so it cannot guard against its own receiver being null. Changing what OpenSteps exposes could also affect other callers that I have not checked. Keeping the fix local to these four call sites is the smallest change that is clearly correct. I still need to check whether other files call .Verb.Matches the same way.

A test should put a verb-less step ahead of a matching TalkTo step in OpenSteps. It should then confirm that the skip path, AppendQueryForVerb, the conversation-end handler and OnConversationSucceededDeclared all resolve the matching step without throwing. It should also confirm that when only verb-less steps are open, AppendQueryForVerb adds the "NOT part of any current objective" guidance and the end handler returns early.